Several problems show up when the wall-motion report is saved and its findings text is built. If uploading the image object fails, the module still marks its data as saved, so the change is silently lost and never retried. Findings text can include stale myocardial entries beyond the valid count for a stage. When there are no merged findings, building the summary can crash. Grouped region phrases can also be added when the segments are already named, which duplicates the wording. Failed saves should be retried, and the generated text should reflect only valid findings, without crashes.

The save path is the most serious problem. The save routine checks isIMGDirty and localUpdateOnly, calls SaveIMG, and only then clears isIMGDirty. Inside SaveIMG, a negative objLen makes it return early, but it has no way to report that failure, and the caller clears the flag anyway. The data is then treated as saved and is never retried. The companion module has the same flaw with isJSFDirty: the return value of pqr_UploadJpegsAsImageObject is ignored, and the flag is cleared after the call.

I want the save routine to own the flag without guessing how SaveIMG went. The simplest fix is to clear the flag before calling SaveIMG and let SaveIMG set it back to true when it fails. In this file that means setting isIMGDirty in the objLen < 0 branch. In the other module it means checking for a negative result from the upload call. I could have SaveIMG return a bool instead, but that changes its signature, and SaveIMG has several early returns. Setting the flag at the exact point of failure keeps the change local. The order matters: clearing after the call would wipe out the failure signal, so the clear has to come first. Early returns in SaveIMG that don't set the flag still count as success. I should check whether any other early return there is really a failure that should also re-mark the data as dirty.

The findings text has a separate problem. It builds a list from the whole nmDatas[nStage] collection, but nmCounts[nStage] holds the number of entries that are actually valid. The collection is probably preallocated or reused, so entries past that count are stale, and they can still pass the score and label filter. Taking only the first nmCounts[nStage] entries fixes this. Take also copes with a count larger than the collection, so it can't throw there.

In the region description code there are four blocks. Each one checks whether a fixed group of segments shares the same score: 5, 6, 11 and 12 in the first, then 2, 3, 8 and 9, then 1, 7 and 13, then 4, 10 and 15. When they match, the block adds a combined entry to csa4s. When segms is non-empty, the segments are probably already described by name, and adding the grouped phrase as well duplicates the text. I'll compute the segms check once into a local and put it in front of all four conditions. I won't try to remove the individual names after the fact. This way the grouped checks run only when nothing has been named yet.

The summary code reads nmData[0] in three places with no guard: for the reversibility percentage, the severity and the type. With no merged rows, that throws. I'll add a count check in front of each access. Then an empty list gives rvrsbPrcnt of 0 and empty severity and type strings. I still need to check whether later code in the same method indexes nmData without a guard.

Tests should cover these cases. When SaveIMG takes the objLen < 0 path, isIMGDirty should still be true after save, and a second save should try again. When the upload returns a negative value, isJSFDirty should stay true. A successful save should clear both flags. A stage whose collection has entries beyond nmCounts[nStage] should leave those entries out of the text. With a non-empty segms, none of the four grouped entries should be added. Finally, building the summary from an empty merged list should not throw and should give empty severity and type text.